When a TRT import brings in an athlete who belongs to a subgroup, the athlete is imported but is not linked to that subgroup. In the group tree the athlete therefore does not show up under the subgroup's node. Importing should create that membership when it is missing, without creating duplicates.

Right now the override handles its own fields and then returns whatever base.Import gives back. Nothing records the subgroup, so even when _subGroupID is known, no PersonSubGroup row exists for _personID. The tree builds the athlete's node under the subgroup from that row, so the athlete is missing there. I keep the result of base.Import and only add the link afterwards, because the person has to exist before it can be linked. I do it in the same dbSession so it belongs to the same import. Then I return the same object as before.

There are two edge cases. If _subGroupID has no value, nothing happens. If the link already exists, FindByPersonAndSubgroupUnique finds it and I skip the insert, so importing the same file again does not duplicate rows. One thing I still need to check: whether that DAC lookup can see rows that are still uncommitted in dbSession. A test should import twice and check that exactly one link exists. It should also check that an import without a subgroup creates none.